Backing up a device's configuration reports success no matter what happens. If the download breaks off partway, Backup still returns true, progress jumps to 100 and the finish event says true, so a truncated file passes as a good backup. An answer that is only a header, or has no blank line, mishandles the file. After the MAC address is changed, the local backup file name still uses the old MAC. Restore tells handlers it finished before the device's answer is read. Backup and restore should report what actually happened.

Today Backup calls GetFileFromUrl, ignores its return value and sets Result to true whenever the instance is valid. GetFileFromUrl itself never sets its Result to true. Its read loop swallows any exception and keeps whatever bytes arrived. Afterwards it always raises OnBackupProgress(100) and OnBackupFinished(true). A connection that resets halfway therefore looks exactly like a complete backup to both the caller and the event handlers. The device closes the connection once the whole backup is sent, so a loop that ends normally is the signal I can trust. I'll set Result to true right after the loop, which leaves it false when the catch runs. A read timeout probably surfaces as an exception there too, so it will count as a failure. Backup then returns that value, progress reaches 100 only on success, and OnBackupFinished carries the real result. Callers that relied on Backup always being true still need a look.

The header stripping has an off-by-one. The scan requires buffer.Length > gdoIndex + 4. For "HTTP/1.0 200 OK\r\n\r\n" the CR sits at 15 and the buffer is 19 bytes long, so the separator at the very end is never matched. Reading buffer[gdoIndex + 3] only needs gdoIndex + 3 to be within the buffer, so >= is the correct bound. With it, a header-only answer yields an empty body.

There is a second problem when no separator exists. gdoIndex ends on the last byte, and the rewrite then sizes an array as buffer.Length minus (gdoIndex + 4), which is negative. I'll guard the rewrite with buffer.Length >= gdoIndex + 4 as well. Then an answer without a blank line is kept whole, and an empty file (gdoIndex stays -1) is still left alone. I considered tracking a separate "found" flag, but that bound check expresses the same thing without another variable.

For the MAC, the setter recomputes the file names, but m_strMacAddress, the dash-separated form, was captured only in the constructor. The local name therefore kept the old MAC. Rather than duplicating the conversion in the setter, I'll derive m_strMacAddress from m_macAddress inside the recompute step. Both constructor and setter go through that step, so the local name always follows the latest MAC. The doc comment on MacAddress then needs to describe the new behaviour.

Restore has the same flavour of false success. OnRestoreFinished(true) fires once the body is written but before GetResponse, and GetResponse throws WebException on an error status. I'll read the answer into a local first, then raise the finish event and return it. A failing response now ends with the exception, and handlers are never told true. The surrounding comments, in Backup's summary, GetFileFromUrl's summary and the scan comment, must be updated to match.

A test should run a small listener on loopback port 80 and feed several answers. A header with a body containing blank lines must keep the body intact. A header-only answer must leave an empty file. An answer without a blank line must be kept whole. A server that writes a partial answer and then resets the connection must make Backup return false, with OnBackupFinished(false) and no 100 in progress. For the complete cases the return value, the finish value and the 100 must all be true. The same test can set MacAddress after construction and check that LocalBackupFilename uses the new dash-separated MAC.